The in-memory session store that the assistant tests use is a private nested class inside that one test class. The new BIM issues client tests need the same cookie-only session, because the DPAPI store is Windows-only. The store should live where every test class can use it, so it is not copied.

Right now the assistant test class declares a private sealed SessionStore. It derives from RumAuthStore, returns null from GetToken and returns the given cookie from GetSessionCookieHeader. Service(cookie) wraps it in a RumApiClient. I am about to add tests for RumBimIssuesClient, and they need to hand it exactly that kind of store: one with a real login cookie from PostPasswordLoginAsync, and one with a stale cookie to get AUTH_REQUIRED. A second private copy would drift from the first, so I'm moving the class out as a public TestSessionStore.

I'm putting it next to RumServerFixture in the fixture file, which needs a using for BeldeVel.Services. That file is already shared by every server-backed test, so it fits there better than a new helper file would. Its behaviour stays identical, so the assistant tests only have to build TestSessionStore in Service and should pass unchanged. The new issues tests then cover the reuse: saving, editing and listing an issue, and the refusal messages.